The leaderboard class has misspelled names: the public method that sorts and shows the leaderboard is called GetHighesScore, and the sorted list field is called scortedScore. Callers have to type the typo, and the code is harder to read and search. The method should be named GetHighestScore, the field spelled correctly, and behaviour left unchanged. The one caller in the game manager should use the new name.

Today addToLeaderboard builds a temporary PlayerScore and appends it to playerInList. GetHighesScore orders playerInList by descending score into scortedScore and then calls SetLeaderboardBanner. That method fills rows while i is below both playerUIBar.Length and the sorted count, and indexes playerImages by player id. Nothing here is broken. The names are misspelled, and the public one leaks into the game manager's end-of-game path, which calls Leaderboardscript.lb.GetHighesScore(). I rename the method to GetHighestScore and the field to sortedScore. While I'm in addToLeaderboard, I pass the new PlayerScore straight into Add instead of through a temporary. That does the same thing with less noise.

The rename is breaking for anything that calls the old method name. I update the GameManager call in the same change, and I still need to search the project for other references, including UnityEvent bindings in scenes or prefabs that reference the method by string. Those would fail silently rather than at compile time. The private field rename is internal, but if the field were serialized it would lose data. It's private and not marked serializable, so that's probably fine. The sorting comparator, the loop bounds and the id-indexed image lookup stay as they are. Any test should confirm that scores still come out highest first and that only min(bars, entries) rows are filled.